Number formatting quietly caps decimals at four. When a caller asks for more, such as the quantity editor asking for 6, it still gets 4, so precise quantities are displayed rounded. The requested number of decimals should be honoured.

Separately, with the parenthesised negative style, a small negative value that rounds to zero and carries a decoration (an affix) comes out with its digits mangled. It should print as a clean zero with the decoration in place.

Right now `Number` clamps the requested decimals to the range 0 to 4 before calling `Math.Round`. The comment even admits that the quantity editor's 6 becomes 4. I want the caller's value honoured, so the upper bound should be the most that decimal rounding accepts: `Math.Round` on a decimal takes at most 28 decimals. Clamping to 0..28 keeps negative requests at zero and stops very large requests from reaching `Math.Round` with a value it won't accept. The doc summary and the inline comment need to say "the given decimals" instead of four.

The second problem is in the code that places a decoration inside the brackets. It assumes the body always arrives bracketed when `negative` is set, the profile uses `NegativeForm.Parentheses`, and the body is at least two characters long. But `Number` takes the sign after rounding, so -0.004 at two decimals comes back as "0.00" with no brackets. `negative` probably reflects the unrounded sign, so the slice `body[1..^1]` would chop real digits and leave ".0". I'll also require that the body actually starts with '(' and ends with ')' before stripping anything. A body without brackets then falls through to the ordinary decoration path.

Tests should pin down:
- A value formatted with 6 decimals shows six fractional digits.
- A request above 28 doesn't throw.
- A tiny negative value under the parentheses profile with a decoration prints an intact zero with the decoration, and no brackets.
- A genuine negative still gets its decoration inside the brackets.